This partial class of `DirectRecipes`, with the employee card, planned salary, goods-on-warehouse and sale-price helpers, spells out every framework type in full: `System.Collections.Generic.Dictionary`, `System.DateTime`, `System.StringComparer`, `System.Math` and so on. The long names make signatures and declarations hard to read and out of step with the short style the file already uses for `CultureInfo` and LINQ. I want the file to use ordinary short type names throughout, with no change at all in behaviour, output, sorting or rounding.

Right now the code qualifies almost every BCL type with its namespace. `EmployeesCard30` returns `System.Collections.Generic.List<EmployeeCardItem>`. `PlannedSalary`, `BuildPosDeptSlice` and `LastSalePrices` build `System.Collections.Generic.Dictionary` instances keyed with `System.StringComparer.OrdinalIgnoreCase`. `GoodsWh` throws `System.IO.InvalidDataException` and sorts with `System.StringComparer.Ordinal` and `System.Math.Abs`. `Kop` rounds through `System.Math.Round` with `System.MidpointRounding.AwayFromZero`. The file already calls `CultureInfo.GetCultureInfo`, `OrderBy` and `FirstOrDefault` unqualified, so it is inconsistent with itself. Signatures like `AddGoodsLeg` become multi-line walls of namespace noise that hide the tuple shapes that actually matter.

The fix is mechanical. Each `System.`, `System.Collections.Generic.` and `System.IO.` prefix drops to the bare type name: `List`, `Dictionary`, `IReadOnlyDictionary`, `DateTime`, `StringComparer`, `StringComparison`, `Math`, `MidpointRounding`, `InvalidDataException`. That includes the `is DateTime v` patterns in `IsoDate` and `FireIso`. Tuple element names, comparers, the rounding mode and the exception message stay exactly as they are. Nothing in the logic moves, so the slice rules stay the same: periods `> onEod` are skipped, missing periods count as `MinValue`, years `> 1901` and `>= 2002` keep their meaning, and the zero-grain filtering is unchanged.

For the short names to resolve, the file needs `System`, `System.Collections.Generic` and `System.IO` in scope. The header above the namespace declaration stays as it is, and no other file changes. So I am relying on those namespaces already being imported, probably through the project's implicit or global usings, or through usings already at the top. I still need to confirm that, especially for `System.IO`, which is not always in the default implicit set. If it is missing, the build fails on `InvalidDataException` rather than silently picking up something else.

I considered adding aliases or type aliases for the long tuple-keyed dictionaries, such as the `grain` and `lastIn` shapes passed into `AddGoodsLeg`. That would shorten things more, but it adds new names readers must learn and spreads beyond a pure spelling cleanup. Plain short names are the smallest change that fixes readability and matches how the rest of the file already refers to `CultureInfo` and LINQ.

The real risk is name shadowing. If anything in `Tunnel.OneCd` or an imported namespace declares its own `List`, `Dictionary`, `DateTime`, `Math` or `StringComparer`, the unqualified names would bind to that type. The result would be a compile error or, worse, a different overload. `Math.Round` and `Math.Abs` on `decimal` and the `StringComparer.Create` call with the ru-RU culture need that check. The qualified form was immune to this, so I should search the project for such declarations before relying on the short names. `Env`, `Core` and `ConfigMeta` are project types and are untouched.

Since behaviour must not change, the main check is that the project compiles cleanly and that the existing output for these recipes is identical. A test worth having, if none exists, pins `Kop` on midpoint values. The doc comment says 12.345 gives 1235 and -12.345 gives -1235. It should also pin the `GoodsWh` ordering: account ordinal, then warehouse by the ru-RU comparer, then descending absolute kopeck sum. Both should produce the same results before and after the cleanup.